The MECI sync code is hard to maintain. It repeats literal values that have to agree with the rest of the sync layer: the root tag name, the Id/NewId/BodyRefId/BodyRecordId attribute names, the FileData element name, the connector GUID and the mobile database name. It also names a local variable after its own type, and it carries misleading variable names, spelling mistakes in comments and needlessly roundabout expressions. I want this file tidied so that shared values have a single definition and the code reads clearly. Sync behaviour and the XML it produces must stay exactly the same.

Right now this file hardcodes strings that are really part of the sync protocol. It looks up the request root with "MaxMobile". It reads and writes the "Id", "NewId", "BodyRefId" and "BodyRecordId" attributes as literals, and it builds and queries "FileData" elements by name. Three separate methods set ScheduleTbl.ExtType to the GUID literal "581B4E3B-8D73-4338-98E8-AFF5AAB75FFB" and ExtDbName to "MaxMobile". If any of these drift from what the XML and MECI layers expect, sync breaks without warning. The fix is to refer to named values owned by XmlSync and MeciSync instead of copying strings around.

I want shared names, not file-local constants. The tag and attribute names describe the sync document format, so they belong with XmlSync. The connector GUID and database name identify the MECI connector, so they belong with MeciSync. Before switching each use, I still need to confirm that those classes hold these values with exactly the same spelling and case. The whole point is that nothing on the wire or in the schedule table changes. It is also easy to confuse the root tag "MaxMobile" with the database name "MaxMobile": they hold the same text, but I keep them as separate names because they mean different things.

A related problem is that two methods declare a local called MeciSync of type MeciSync. Inside those using blocks, the name can mean either the instance or the type, because C# lets a simple name that matches both resolve either way. Referring to a static member of MeciSync there would be confusing at best. I am renaming the local to meci and updating its ResetTable, Commit and MeciSyncTable call sites to match. I am also dropping the System.IO and System.Text qualifiers on Path and StringBuilder. That probably means adding the matching using directives at the top of the file, which I need to check, since other files in this cleanup are doing the same.

The remaining edits are for readability and must not change behaviour. I am renaming nOppFavoriteLis to nOppFavoriteList through GetOppIdList and CheckContacts. ClosurejCopy becomes ContactsCopy, because it only holds contact rows. In GetMaxExtraLoginInfo, Result1 and Result2 become FavListInfo and PreloadInfo, and the method still returns them joined in that order. I am fixing "keeep", "Singe" and the misplaced line break in the table-name comment. Three expressions get simpler forms: ((char)';').ToString() becomes ";", -1*n becomes -n, and the one-element array is built with an initializer. Each of these is equivalent. Negating int.MinValue behaves the same as multiplying it by -1 under unchecked arithmetic, so even that edge case is unchanged.

I am deliberately keeping some things as they are. The comment in CheckContactsABReferences still explains why the loop walks a copy while CheckABEntry adds entries to the live dictionary, and I only reword it. The empty-result cases in GetMaxExtraLoginInfo, and the skip for records without an Id or BodyRefId, stay exactly as they are. The "Categories", "OPPCategories" and "CSCategories" parameter names, plus the "FavListForDelete" and "PreloadSyncRec" keys, stay as literals for now. Those are criteria keys, not document tags, and moving them is a separate decision.

To test this, I would run a table sync, a commit and a document download, then compare the generated temp XML and the MECI request strings with what the current code produces. They should match byte for byte. That includes the FileData elements with their hex content and the BodyRecordId attribute. I would also check that the ScheduleTbl filter still finds the same rows by ExtType and ExtDbName, and that activity start dates still move back by the configured months and days.